The configurator merge logic that folds a local configuration item into the proposal's item checks value sources against several different spellings of the same enum members, such as UserGUI, ScriptGenerated and MasterdataDefault. The enum carries many alias names for one meaning, so it is hard to tell which values the guards actually protect. The guards should use one consistent name per meaning: manually entered, script, none. Then "never overwrite what the user or a script set" clearly matches what the editors write, and the alias names can be dropped from the enum.

Today, when a local configuration item is merged into the proposal's configuration item, each property is copied only if its value source is not UserGUI. For group characteristics, an index is skipped when its source is UserGUI. A local attribute is merged only when its source is Logic or ScriptGenerated, and then only when the proposal attribute's source is neither UserGUI nor ScriptGenerated. IsMasterDataDefault treats null or MasterdataDefault as "unsourced". Custom definition values are skipped when their recorded source is UserGUI. Each of these guards is meant to keep a value the user or a script chose.

The trouble is the naming. PropertyValueSource in the data access layer has grown alias members, such as Undefined, Manual, IsSetManually, SET_BY_SCRIPT, SCRIPT_ASSIGN and INHERITED. The business layer uses names like UserGUI, UserDefinedPropEditor, ScriptProgramEvent and Unmodified, and other code writes yet other names. For example, the calculation data editor writes the source for an edited group characteristic, and the configuration editor's script check reads the source of a local attribute. Those places are moving to Manually, Script and None. A guard here that compares against UserGUI is only correct if UserGUI lands on the same underlying value that the editors store, and with this many aliases that is hard to check by eye. When C# enum members share a value, ToString may return any one of them, which adds to the confusion.

I could leave the aliases in place and add comments saying which is which. The enum's own comments hint at that, with notes such as "names the business layer uses". That keeps the ambiguity and keeps every reader guessing. I prefer to choose the canonical members and use them everywhere: Manually for user input, Script for anything a script sets, None for "no source / master-data default". Then I can remove the aliases from the enum, so the compiler flags any leftover use. Before I rely on this, I still need to check that UserGUI, ScriptGenerated and MasterdataDefault carried the same underlying values as Manually, Script and None. If any did not, the comparisons here would start matching different stored values, and older data would need thought.

Logic stays as it is, and the null check in IsMasterDataDefault is kept, so items with no recorded source still count as unsourced. ATTRIBUTE_COPY and User keep their own explicit values. The same renaming has to go through the calculation data editor, the configuration editor's local-attribute handling and the other callers. I also need to look at whether any serialized or stored form relies on the member names rather than the numbers.

Tests should pin down the merge rules. A property or group characteristic marked Manually is not overwritten by logic. A proposal local attribute marked Manually or Script keeps its value, while one from Logic or None gets the merged value, including the "<NULL>" clearing. A custom definition value marked Manually is skipped. A null or None source is treated as the master-data default.